Namespace aliases for FASTER.Application and FASTER.Application.Common are inconsistent across the business info and business classes. One file uses C, another uses A, another uses eSWS, another uses Faster. Because of this, readers can't tell at a glance which namespace a call such as C.Function.ToLocalTime or Faster.NullableDataReader resolves to, and searching the code for uses of the Common helpers is unreliable. The aliases should use descriptive names that match what they refer to, the same in every file. Behaviour must not change.

This file aliases FASTER.Application.Common as C. It uses C in four places: the CertificationDate and ExpiryDate getters, which call C.Function.ToLocalTime on every read, and the constructor and Fetch, which take a C.NullableDataReader. A cref in Fetch's XML doc comment also refers to C.NullableDataReader. Other classes use different short names for the same targets, though the technician productivity class also uses C. The cause is purely naming, with no defect in logic. The fix is to settle on Common for FASTER.Application.Common and Application for FASTER.Application.

I am keeping aliases rather than dropping them and adding plain using directives. This file already imports FASTER.Application, and Common probably exists as an identifier elsewhere, so an alias keeps each reference as explicit as it is now. Naming the alias after the last segment of the namespace reads naturally and is easy to search for. Every C. prefix has to change, including the one in the doc cref. A cref left behind would only produce a doc warning, not a build error, so it is easy to miss.

The same rename has to be made in the work order search, technician productivity and parts issue classes, and probably in other files that use these short aliases. I still need to search for the remaining ones. The risk is an alias named Application or Common clashing with a type or namespace of that name in scope, so a clean build is the real check. The existing tests should still pass unchanged, since ToLocalTime conversion and reader loading behave exactly as before.